The planogram screens draw no lanes. The Default Planograms screen and an asset's planogram tab show empty planograms, so no lane can be opened or its par edited and saved. The lanes the database holds should be drawn and editable again.

In the lane-type enum, SelectionMatrix is 22, Vending 23, Cooler 20 and Planogram 21. The screens hand the planogram LaneType 1 rows, and code compares Vending and Cooler with an asset's planogram type and with its lanes' types. None of those comparisons can match, so no lane is drawn. I could rewrite every comparison to use SKU and Group directly. Making the four names aliases is smaller: SelectionMatrix and Vending become SKU, Cooler and Planogram become Group, matching PlanogramType's numbers, and every caller keeps working. Because the values are now duplicates, I still need to check for switch statements that list both an alias and SKU or Group, since those would clash, and for any code that shows or parses enum names.

Alongside this, the drawn view is optPlanogramView's first item, value 1, not 0. Group lanes added by hand also need Id 0 and IsNewLane set. Tests should check three things: the Snack 5-wide defaults draw lanes "1 2" and "1", a lane's par of 7 survives a save, and machine 1001 draws lanes 1 and 2.